In the inventory side panel, the potion slot is currently labelled with the text "Poção 1". It should instead use a potion icon, plus a label naming the key that uses the slot ("Num1"). That way the slot is recognisable at a glance and shows how to trigger it, the same way the ammo slots show their Z/X/C keys.

Right now the panel test expects the label texts "Poção 1" and "Munição 1" next to "Peitoral", the section headers, and the Z/X/C key hints. It also expects "Cabeça" to be absent and 15 InventoryElements in total. For the potion slot, I want a graphic and a keybind hint to replace the written name. So the expected text set should keep the headers, "Peitoral" and Z/X/C, gain "Num1", and drop both "Poção 1" and "Munição 1". I'm also adding an explicit check that "Poção 1" no longer appears, so the old label can't come back unnoticed.

The icon needs its own assertion. Checking text alone would pass even if the sprite never loads. So the test should find an Image named "Icon" among the panel's children whose sprite name is "slot-potion.png". The null-conditional on sprite keeps a missing sprite reported as an assertion failure rather than an exception. The element count and the potion tooltip lookup at At(6, 4) stay unchanged. The panel code that builds these labels and loads the sprite probably needs a matching update; I still need to check that.